Callers of CanPrintDocument still have to pass the error message by ref, which implies the method reads an incoming value and forces callers to pre-initialise the variable. The parameter should behave as a pure output of the check, so its role is unambiguous.

At both call sites in this print code, errorMessage goes to diadocServices.CanPrintDocument by ref, once for the first diadocServices instance and once for a newly created ApiDiadocKonturruPdf. As the comment says, the boolean result is ignored and ToPdfFile runs anyway, so the message may be overwritten afterwards. Passing by ref suggests the method might consume what the caller put in the variable. That is misleading, because the check only ever reports. I am turning the parameter into an out parameter on the service contract and on each implementation, so the compiler makes every implementation assign it on every path, including success paths that probably need an empty string or null.

Then both call sites here switch from ref to out. I leave the unchecked result and the overwrite-by-ToPdfFile behaviour alone. Other callers and implementations of CanPrintDocument elsewhere in the project still need a look, since every one of them has to change together. A test should confirm that each implementation assigns errorMessage even when it returns true, and that ToPdfFile still runs after a failed check.